The pipe network test helpers for placing rows of blocks carry nullable annotations that the test project probably does not use, and these likely cause compiler warnings. I want the helpers to build cleanly while keeping their behaviour: a null entry still leaves a gap in the row.

Right now `Place` and `Row` take `params string?[] codes`. `Place` walks x from 0 to the end of the array, skips null entries, and asserts that `game.Place(codes[x]!, At(x, z))` returns null. The `?` and the `!` only matter where nullable reference types are switched on. I still need to check the project settings, but if nullable context is off for these tests, the annotations probably each raise the warning about using `?` outside a nullable context. They add noise without adding any checking.

The fix is to change both signatures to plain `string[]` and drop the `!`, rather than adding a `#nullable enable` to this one file. Turning nullable on here could pull in new warnings from `GameHost` and `Game.Start` usage. The `codes[x] != null` check and the doc comment about gaps stay as they are. Callers can still pass null to mark a gap. Existing tests that build rows with gaps should still pass unchanged, and they are enough to show the gap handling still works.